The code that swaps a device's MQTT client builds the same dictionary key, the server address and the MQTT topic joined by a space, twice. Once is for the lookup of the previous client and once is for storing the new one. If one copy is edited, the two can drift apart. The previous connection would then stop being found and disconnected. The key should be built once per device.

Right now, when a device gets a new client, the code looks in mqtt_clients under SERVER_IP + " " + MQTT_topic. If the previous client is there and IsConnected, it calls Disconnect. It then makes a new MqttClient(SERVER_IP) and stores it under a key built by a second, identical expression. The two keys match only because the two expressions are typed the same. A small edit to one of them, such as a different separator, would make TryGetValue miss. The old connection would then stay open and pile up while the dictionary holds the new client under a key the lookup never uses. I'll compute the key once into a local, device_key, and use it for both the lookup and the store.

Behavior does not change. The key value, the IsConnected check and the order of disconnect, create and store all stay as they are. The same pattern appears in another file, where the address is iaddc, so I'll make the same change there. A test should set up the same device twice and check two things: the first client is disconnected, and the dictionary holds one entry for that device.